The LED colour settings screen does not build against the current pairing manager. Each check for whether a drone is paired refers to the pairing mode "none" value by a name that the rest of the project no longer uses. Callers across the menus, flight and control code each spell the unpaired state differently. I want this screen to test for "no drone paired" using PairingManager.PairingMode.None, the same name as everywhere else. Its behaviour must not change: slider previews, tab previews and the revert on Back go to the vehicle only when a drone is paired.

This screen edits two sets of LED colours, the normal set and the flight set. It has twelve colour sliders, and each one previews its change on the vehicle through PairingManager.instance.SendChangeLedColor. Every send is guarded by a check that pairingMode is not the "none" value. The slider handlers also skip the send unless at least changeLedColorTime (0.05 s) has passed since checkChangeLedColorTime. Switching to the normal or flight tab previews that mode's current colours without the throttle. The Back path reverts the vehicle to the last applied colours in GlobalInstance, again only when something is paired. Each of these guards names the unpaired state as PairingManager.ePairingMode.None.

The problem is the name, not the logic. Other callers reach the same state through many spellings: eMODE.DISCONNECT, PairingMode.Disconnect, PAIRING_NOT, PairingNone, NoPairing, NOT_CONNECTED, Undefined, eTYPE_KONASHI.eNONE and EnumPairingMode.None. They cannot all be right for a single pairingMode field. The project is settling on one enum nested in PairingManager, PairingMode, with None as the unpaired member. The ePairingMode spelling here probably no longer resolves, so this file needs to use the agreed name.

I could add a using alias or a static import so the old ePairingMode token keeps compiling. That would keep the split alive, and this is exactly the kind of drift that produced ten names for one concept. I would rather write the fully qualified PairingManager.PairingMode.None at every site. It reads the same in every file, and a search for it finds every "is a drone paired" decision in the project. I am also not introducing a helper such as an IsPaired property. The checks are all a single comparison, and a rename is the smallest change that keeps behaviour obvious.

Every guard in this file compares with "not equal to None", and the conditions keep their shape. The throttle clause joined with && is untouched, as are the comments about the 0.05 s window shared by the sliders. The same goes for the note that a change landing inside that window is stored but not sent, so the vehicle may show an older colour until the next change, a tab switch or Back. The revert path still keys off the mode the vehicle was in when the screen opened, not the tab in view. I need to catch every occurrence, including the two tab-switch previews and the revert path, because a single leftover ePairingMode still breaks the build. Other files need the same treatment. In the flight screen's Back handling the condition changes from a Logger mode to None, which is more than a rename, so that caller still needs a careful look on its own.

I also need to confirm that PairingMode.None is the value the manager assigns while nothing is paired. If the manager ever uses another value for that state, these guards would start sending to a vehicle that is not there. That part of PairingManager still needs checking.

A test should pin down that with pairingMode at None, moving any of the twelve sliders, switching tabs or pressing Back never calls SendChangeLedColor. With a paired mode set, a slider move inside 0.05 s of the last send must not send, and one after the window must send all six channels of that mode. A tab switch must send immediately whatever the throttle says. A project-wide build with no remaining ePairingMode references is the other check.